In the Stage class, some variable names are confusing to read. SetActiveStage takes a vague bool parameter named "flag". The barrier-board loop names a local list and a loop variable "Transforms" and "Transform", which shadows the Unity type name. Rename them so intent is clear, with no change in behavior.

SetActiveStage passes its bool straight to SetActive on stageobject_root and wallobject_outlook, each behind a null check. The name "flag" says nothing about what the bool means. Naming it for the active state makes the call sites self-explanatory. In the barrier loop, for each child transform whose name contains "barrier", the code collects child Transforms whose names contain "board" and moves each one to LayerMaskDef.Player. The locals are called "Transforms" and "Transform". They use PascalCase like type names, and "Transform" shadows the UnityEngine.Transform type inside the loop, which invites confusion. Naming them after what they hold, the boards, is clearer.

This is a pure rename. The Where filter, the ToList call, and the SetLayer call stay exactly as they are, so behavior cannot change. Callers that pass the bool positionally are unaffected by the parameter rename. Any caller that uses a named argument "flag:" would break, so I should search the project for that. No new test is needed beyond checking that the project still compiles and that barrier boards still end up on the Player layer.